In the municipal utilities billing preview, each row's ledger card is attached to the main page content instead of the preview's results area. Re-adding it to the results then probably fails because it already has a parent. Each card should appear once, inside the preview results.

Right now `LedgerCard` always wraps its panel in a `Border` and adds that border to `content`. The billing preview loop calls it for each `BillingReview` row. It then calls `results.Children.Add(card)` with the inner `StackPanel`, which is already the child of that border. WinUI probably rejects an element that already has a parent, so the preview either throws or leaves its cards outside `results`. Either way the titled, rounded border never reaches the preview area.

The fix belongs in `LedgerCard`. I give it an optional `Panel? parent` and add the border to `parent ?? content`, so the existing callers keep their behaviour. I could instead build the border separately in the preview loop, but that would duplicate the card styling. The preview now passes `results` and no longer adds the card itself, and the checkbox and line text still go into the returned panel. Because this builds WinUI controls, the reflection-based rules tests can't cover it. A test would need a Windows runtime to check that each row yields exactly one bordered card under `results` and none under `content`.